The label drawing in the gauge/scale control refers to LABELDISPLAY.STRING, but the enum has no such member (only TEXT and NUMBER), so the control does not build. It should build again and keep drawing the string labels. Users also want a way to show no labels.

The paint code draws string labels with drawLines(LabelStrings, rBorderIn, brushLine, penLine, g) when LabelDisplay equals LABELDISPLAY.STRING. Further down, inside the NUMBER branch, it sizes linecount from LabelStrings.Length under the same STRING check. The enum only declares TEXT and NUMBER, so both references fail to compile. The enum already names the string mode TEXT, and other code probably uses that name, so I point both checks at LABELDISPLAY.TEXT rather than adding a STRING alias, which would give the same mode two names.

Alongside this I add a None member at the end of the enum. Putting it last keeps TEXT at 0 and NUMBER at 1, so any stored or serialized values still mean the same thing. With None selected, neither the TEXT branch nor the NUMBER branch runs, so no labels are drawn and no drawing code needs to change here. Other switches on LABELDISPLAY still need a check that they handle the new member. A test should check three cases: TEXT draws LabelStrings, NUMBER still draws numeric ticks, and None draws no labels.